On records that can no longer be changed, the dental and RHM medical record forms leave the treatment period boxes (txtDieuTri_Tu, txtDieuTri_Den) editable while the rest of the form is locked. A user can then alter the treatment dates of a finished record. These two boxes should lock with everything else.

In this form, editability is set only for the controls in one array: txtMach through txtToanThan, then txtQuaTrinhBenhLyVaQuariMexCLS and the rest. Anything not listed keeps whatever state it already had. txtDieuTri_Tu and txtDieuTri_Den are not in that array, so on a record that may no longer be changed they stay writable while txtLyDoVaoVien and the others lock. The fix is to add both boxes to that array, after txtToanThan, so they follow the record's edit right. I could lock them separately when they load, but that would be a second place to keep in step with the rights logic. The same gap probably exists in the sibling forms. At least two of them get the same addition, and one also needs its comment updated, since that comment still names these boxes among the unlisted ones. Which other forms need it still needs a look.

A test should take a record, set it to DM_MedicalRecordStatus.CLOSE, open each affected form type, and assert that txtDieuTri_Tu, txtDieuTri_Den and a known-locked control such as txtLyDoVaoVien are all ReadOnly. Afterwards it should restore the original status in a finally block so other tests are not affected.